The Scheidt & Bachmann plugin misbehaves in two ways. When a received packet produces no XML text, it still tries to parse it and fails. And the special text from an earlier message can carry over into the next packet. Empty packets should be skipped quietly, and each packet should start with no special text.

Right now the handler builds the `packet` string and always goes on to `new XmlDocument()` and `doc.LoadXml(packet)`. If formatting produced nothing, for example for a function that has no output, `LoadXml` gets an empty string and probably throws, so `OnDataReady` never fires cleanly. I'll return early when `packet.Length == 0`. That sits after the formatting step and before any XML work, so subscribers simply don't hear about empty packets. I prefer this to catching the exception, because an empty packet is an expected case, not an error.

The second issue is in the reset block before the parsing loop. That block sets "02" to "04" back to "false", but it never touches the special-text entry. A function 11 packet reads `_packet["SpecialText"]`, so it can pick up text left over from an earlier packet. I'll clear `_packet[SBConsts.SPECIAL_TEXT]` to `string.Empty` there. I still need to confirm that the constant resolves to the same key the formatting code reads. A test should check that an empty packet raises no event, and that a function 11 packet with no special text of its own yields an empty value.